The episode map throws an index-out-of-range error and stops setting up when a scene has no evaluation icons assigned. Some maps have episode icons but no evaluation markers. The map should still lock and unlock episodes and paths normally on such maps, just without touching evaluation icons.

In Controller_EpisodeMap the setup loop locks each episode past the maximum by hiding its path, locking EpiodeIcons[i], and also locking evaluationIcons[i - 1]. After the loop it compares indexMaxEpisode with evaluationIcons.Length and then either resets or locks the last evaluation icon. The unlock path later calls evaluationIcons[indexMaxEpisode - 1].SetUnLockIcon(). Each of these assumes the evaluation array is filled. With an empty array, the indexing throws, and the rest of the map state is never applied. The trailing block is the worst case: whichever branch runs, it indexes evaluationIcons[evaluationIcons.Length - 1], so evaluationIcons[-1] fails for any indexMaxEpisode.

I want to guard each evaluation access on evaluationIcons.Length != 0 and leave the episode icon and path logic as it is. That way a map without evaluations behaves exactly like one with them, minus the markers. I'm not adding a general bounds check, because a partly filled array is still a setup error that should show up. There is another indexMaxEpisode == evaluationIcons.Length comparison after the unlock, and I still need to check whether its body indexes the array. A test should load a map with no evaluation icons at different max-episode values, including 0, and confirm there is no exception and the episode icons lock as expected.